When Facebook ends the session and the player presses the invite button, the refused invite currently pops up a reward message showing zero rewards. That message means nothing to the player and wrongly suggests an invite happened. The game should instead quietly return to the lives menu, with no dialog and no rewards given, and the invite button should still be usable afterwards.

Today, when the invite request is refused, the invite button falls into an else branch that calls show_reward_message(0, 0). That opens a dialog box whose button the player has to dismiss, even though nothing was gained. The facebook test encodes this behaviour. It waits for a dialog box with an active button_1_button_script, then presses that button. I want the refused branch to call draw_lives_menu() so the player lands straight back on the lives menu. The other option the code offers is some error dialog, but a refused request after a sign-out is not really an error the player can act on, so silence is better.

The test has to change with it. There is no longer a message to wait for, so I wait until no dialog box has a text_title tk2dTextMesh showing locale.FACEBOOK_MESSAGE[0]. I am assuming that title belongs to the Facebook waiting dialog, which makes its disappearance the sign that the refusal was handled. After that the test should check that no dialog box has an active button_1_button_script, that no daily gift dialogue appeared, and that the power-up total is still zero. The existing check that the invite button's parent is active still applies. The press on the message button goes away.